The game test suite only notices exceptions the game logs when a test ends with an explicit NoExceptions() call. Any test that forgets it, or fails an earlier assertion, lets logged exceptions pass unnoticed, and every test repeats the same closing line. Every test should fail on logged exceptions automatically, without a per-test call. The shared helper class for the character, party, inventory and blacksmith tests is named AreaB, which says nothing about its contents. It should get a name that describes it, and every test that uses it should be updated.

Right now the helper class AreaB holds an extension method, NoExceptions, on Game. It collects the lines in game.Player.Log that start with "Exception". If there are any, it throws an Xunit.Sdk.XunitException with those lines joined by newlines. Tests call it as the last statement inside their using (Game game = ...) block: the enhance and orb tests, the gear-slot tests, the blacksmith enhance and evolution tests, the inventory tests and others. The check only runs when a test remembers to call it and every earlier assertion has passed.

That opt-in design is the problem. Whether a test guards against logged exceptions depends on one trailing line that is easy to leave off a new test, and nothing flags the omission. The class name AreaB adds friction of its own. Its summary says it holds "Helpers of the character, party, inventory and blacksmith tests", and the name should say that too. Call sites such as AreaB.WithSeed(...) and AreaB.FieldValue(...) read poorly. I'll rename it CharacterSteps, since test code names it directly.

The code already points to where the check belongs. Every test wraps its Game in a using block, so the end of that block is a point every test passes through. I'll move the exception-log check into that path, probably Game's disposal, and delete the extension method and every call to it. I considered leaving NoExceptions in place as a helper and adding a reminder, but that keeps the opt-in weakness. I also considered checking inside Expect, but that runs repeatedly mid-test and would still miss tests that end on plain Assert calls. I still need to look at how Game is built and torn down to put the check where the player's log is still available.

There are a few edge cases. If a test is already failing because an assertion threw, a second exception thrown during disposal would hide the real failure. The check should only raise when the test body finished normally, or at least must not mask the original exception. I also need to check whether any test deliberately provokes an exception that gets logged. If one does, it needs a way to clear or accept those lines, or moving the check would make it fail. The match stays the same: lines starting with "Exception". Exceptions logged in the last moments before teardown will now be caught, where before they could slip in after the final NoExceptions() call.

Several other things have to change with this. Every NoExceptions() call goes away across the character, blacksmith, inventory and helper-reward test files, because the method itself is gone. Every AreaB.WithSeed and AreaB.FieldValue reference becomes CharacterSteps, including the seeded-mana and equipment_max blacksmith tests and the level/mana-seeded character tests. The remaining helpers in the class, such as EquipmentIconOf and the run-until-condition helper, keep their behaviour and only change which class they live in.

A test should pin down two things. A game that logs a line starting with "Exception" fails the test even with no explicit call. A test that fails an assertion still reports that assertion rather than a list of logged exceptions. The existing suites, with their trailing calls removed, should pass exactly as before.